The climax days of the campaign have no end-to-end coverage in the events test suite. Existing tests reach game-over and the hearing scene, but nothing checks that the first climax day sets up its assault correctly, that a won assault carries the player through the wrap-up messages and on to the next day, or that a lost assault offers a retry that returns the player to the map with the game state intact. Regressions in this flow would only surface in manual playthroughs, so the suite should exercise both the winning and the losing paths.

The test class already drives the game headlessly. NewGameOnDay starts a game on a given day, GameHost.Load switches scenes, and GameHost.RunUntil advances frames until a condition holds or a timeout passes. The existing tests use this for game-over and the hearing scene. No test reaches GameParametersDatabase.Instance.ClimaxStartingDay and the assault that happens on that day, so the whole climax path has no automated check.

Both new tests have to start in the same place, so I'll write a helper for it. It starts on the climax day, loads "Map", waits up to 60 seconds for the GenericMessageWindow tutorial message, closes it, and runs one more second so the map settles. It returns the state, which gives the tests state.Climax.

The hard part is placing units. I don't want to hard-code a lineup. The plan's rows in ClimaxAssaultDatabase.Instance.GetItemsForPlan give, for each slot, up to three unit types. I'll flatten those into (slot, unit type) pairs and give each rostered unit the first pair matching its UnitType. I remove each pair once it is used, so two units of the same type don't land on the same pair. A unit with no matching pair goes to AssaultSlots.ArmoredVehicle1.

To lose on purpose, I then move a given number of units onto one wrong slot. I skip units already on that slot, and I skip the ArmoredVehicle1 fallback, so the count really changes that many placements. For the winning case I pass AssaultSlots.None with a count of zero, which leaves the correct placement alone. One catch: FirstOrDefault on a value tuple returns a default tuple, not null. So the helper has to compare match.u with the unit's type rather than check for null. I'll need to confirm that the default unit type never equals a real roster entry.

Launching the assault opens AssaultScreen, waits half a second, calls StartTheAssault on the AssaultScreenInputManager, and confirms through ConfirmationWindow.OnYes. That is the same path a player takes, with no shortcut into the result logic.

The winning test should pin down the setup itself: the plan is SlaughterHouse and the roster has 12 units. It then waits for Climax.Won together with the message window, closes that, closes ClimaxLetterWindow, and checks that "DayStart" loads with the day one past the climax start day. The losing test puts two units on Slot4 and waits up to 60 seconds for AssaultFailedWindow. It asserts Won is false, calls Retry, and checks that the window closes, the scene is "Map", and GameManager.State is not null. The test name says the retry restores the plan, but I'm only asserting the scene and that the state exists. A tighter check on the roster after retry may be worth adding once I've seen what Retry actually resets.